The stock data class does not expose StandenAsync and FicheAsync through the interfaces it is meant to serve. Code that works against IBeginvoorraad or IVoorraadbeheer cannot reach these queries. Each method should be reachable through its interface, with its current behaviour unchanged.

StandenAsync returns the stock rows for a set of article ids. It first runs Distinct so that an id repeated across batches is not returned twice. FicheAsync opens a connection and loads a single article's stock record. Both are plain public methods. In VB a method with a matching name does not fill an interface member on its own; it needs an explicit Implements clause. So a class that declares an interface but leaves its members unbound probably fails to compile, and without the interface the methods cannot be called through it. The same gap runs through the other data classes. Some bindings there are also wrong: PlaatsenAsync points at IBibliotheekMatch rather than IVoorraadbeheer, and the three Kbo methods point at IKbo.TeBellen, IKbo.Keuze and IKbo.BewaarKeuze rather than the Async names.

I add an Implements clause to each method and leave the bodies alone. StandenAsync goes to IBeginvoorraad and FicheAsync to IVoorraadbeheer, matching the areas they serve. The signatures must match the interface exactly, tuple element names included, which is why the offertes class renames some elements. I still need to check that both interfaces declare these members with the same parameter and return types. A test should resolve each interface, call the method, and get the same result as a direct call. For StandenAsync, a repeated id should still produce each row only once.